When no next number can be obtained for segment 3 of the sample number (Probenummer), the segment should stay empty. Today it is filled with "0000", so the sample appears to carry a real number it never received. A supplied number should still be padded to four digits.

The method builds a format string from segments 1, 2 and 4, then asks numberProvider.TryGetNextNumber for a number. It already sets ProbeNummerSegment3 to nummer.ToString() on success and to "" on failure. The very next statement overwrites that unconditionally with nummer.ToString("0000"). Since an out parameter must be assigned, on failure nummer is probably 0, and the empty segment is replaced by "0000", which looks like a valid number.

I keep the ternary and make the padding depend on the segment being non-empty. That way the empty result from a failed call survives, and a successful result is still formatted to four digits, the same limit ValidateProbeNummer enforces. The alternative of storing the bool result and branching on it would also work. Checking the segment leaves the existing line as it is. Tests should cover a provider that returns false, where the segment stays "", and one that returns 7, where it becomes "0007".